A chat line sent from a joining client's player, or from the host, does not reach the other players. The line has to travel over the network: from a client to the server, and from the server out to every client. That way each line shows in everyone's chat log, including the host's.

Today the chat-sending code calls RpcSendChatMessage directly when gc.serverPlayer is set, and CmdSendChatMessage directly otherwise. CmdSendChatMessage itself calls RpcSendChatMessage straight after ShowChatMessage. Called that way, the [Command] and [ClientRpc] methods probably just run locally as plain methods. Nothing is sent: a client's line never reaches the server, and the server's broadcast never reaches the clients. The networking layer probably provides CallCmdSendChatMessage and CallRpcSendChatMessage wrappers that actually send the message. That is the path the test for a second client and its say command already use, so I switch all three call sites to those wrappers. I leave the local ShowChatMessage in the command as it is, so the server still shows the line itself.

I should check whether the RPC handler also shows the line on the host. If it does, the host might log it twice. That still needs a look. A test should pin down the main path: a second client joins, sends a line through CallCmdSendChatMessage, and after a couple of frames the text appears in the host's chatlogText with no exceptions.